Every place in the game scripts that spawns a prefab still wraps the call to Instantiate in a cast to GameObject, either an explicit cast or an "as GameObject". This happens in the lightning, hail, dynamite rain, angel, player attack, exploration effects and coin creation code. The casts are leftover noise. Spawning should read cleanly, with no casts, and every object should behave exactly as it does today.

In Lightning, three spawns go through Instantiate: the strike animation, the bolt in lightin, and the aiming target in showTarget. The first uses an explicit cast, `(GameObject)`, and the other two use `as GameObject`. The same `as GameObject` pattern shows up in DynamiteRain, Hail, PlayerAttack, Angel, ExplorationManager and RandomBulletCreator. Newer Unity has a generic Instantiate<T> that returns the same type it is given. If the prefab fields are typed as GameObject, the compiler infers T and the call already returns a GameObject, so every cast is redundant. The `as` form is also a quiet trap: if the type ever differs it gives null and no error. Dropping the cast means a type mismatch shows up at compile time, which is better than an explicit cast or a null check.

I still need to confirm that every prefab field is declared as GameObject: _lightningAnimPrefab, _lightningPrefab, _lightningTargetPrefab, _hail, _fruits, bulletObjects, _bulletPrefab, exploration, explorationMonster and _coinPrefab. A field typed as Object or as a component would change what comes back, or would fail to compile. The project also has to be on a Unity version that has the generic overload. Behaviour should not change, so the useful check is that each spawn still produces a non-null GameObject at the same position and rotation as before.